Across the Unity code, calls to Instantiate and reads from typed arrays carry redundant casts, and a few local names no longer describe what they hold. This adds noise and misleads readers. The code should be tidied so it reads cleanly while behaving exactly as before.

In this singleton bootstrap, the loop that removes extra instances casts `instances[i]` to `Zallezo` before reaching `.gameObject`. Since `gameObject` is reachable on the element as it is, the cast is probably redundant. Then the prefab loaded from Resources is passed to `UnityEngine.Object.Instantiate` and the result is cast `as GameObject`. The generic overload already returns the argument's type, so the cast adds nothing. I drop both casts and leave behaviour unchanged. The surrounding logic stays as it is: `Resources.Load(...) as GameObject`, the name copy and the edit-mode guard around DontDestroyOnLoad.

The same cleanup applies elsewhere: `Instantiate` calls on GameObjects and Texture2D clones, plus renames such as `effectivePairs` to `totalToolsEfficiency` and `timeConstruction` to `upgradeDelay`. It only needs a compile check and existing behaviour tests. Nothing new needs a test.